The length of a 2D arc is wrong. It is computed from the supplement of the angle between the centre-to-endpoint vectors, not from that angle itself. A quarter arc comes out right only by chance, and a zero-sweep arc reports half a circle. Arc lengths should match the actual swept angle.

The length getter takes the angle between the vectors from Cent to Pnt1 and from Cent to Pnt2 via GeometricOperations.GetAngle. It converts the absolute value to degrees and subtracts it from 180 before scaling the circumference by that fraction of 360. Because of the subtraction, ang = π/2 still gives a quarter circle and hides the bug. But ang = 0 gives a half circle when it should give nothing, and any other angle is mirrored around 90°. The existing comment even describes the supplement as intended, so it has to be rewritten too.

The fix is to use Math.Abs(ang) in degrees directly. I keep the Abs in case GetAngle returns a signed value, which I still need to check. Using the raw angle means arcs sweeping more than 180° still can't be represented, since the angle between two vectors is probably capped at π. Tests should check that ang = 0 gives zero length, π/2 gives a quarter circumference and π gives a half circumference. An angle such as π/3 should give a sixth, not a third.